When a generator's fuel cannot be found, for example after loading a file whose fuel is missing, saving the model for the engine leaves the generator out or fails. The engine then runs a different system than the one the user designed. The generator should still be written.

When the Homer2Xml writer saves a problem, it probably either skips a generator whose FuelResource is null or reads the fuel without checking for null. Either way the engine gets no generator, and the user only sees odd results or a failed run. The model allows a null fuel, so the writer has to handle it. I want to keep writing the generator and leave its fuel reference out, or empty, when there is none. Validation or the engine can then report the missing fuel. Refusing to save, or quietly dropping the component, would hide the real cause.

I need to check every place in the generator serialization that reads FuelResource, including the fuel-cost and fuel-curve paths. For the test I take DieselVillage at 50m, set the first generator's fuel to null and save into a StringWriter. I use a Homer2XmlWriterContext with an empty TimeSeriesFileNames dictionary so no files are involved. The test asserts that "Genset" still appears in the output.